The deferred-callback list in this inspection view model is accessed from the timer path and from registration calls without any coordination. Registering a callback while pending callbacks are being flushed can corrupt the list, or silently lose the new callback. Registration and flushing should behave correctly when they overlap.

Right now the flush method stops the timer and iterates a snapshot of `_callBackList` if a dispatcher exists. It then clears the list outside any lock. Registration checks `Contains` and calls `Add`, also unguarded. If a registration runs on another thread between the snapshot and the `Clear`, that callback is wiped without ever running. And `List` operations racing each other can throw or corrupt the list. The snapshot only protects against re-entrant registration from inside a callback.

I'll lock on `_callBackList` in both places. When flushing, I take the snapshot and clear the list inside the same lock, then invoke the callbacks outside it. That way a callback that registers again isn't blocked, and dispatcher work never runs under the lock. In registration, the `Contains` check and the `Add` go together under the lock so the duplicate check stays atomic. `StopTimer` and `RestartTimer` stay outside the lock.

One edge case stays as it is: with a null dispatcher, pending callbacks are still dropped. A test should register callbacks from several threads while flushes happen. Every callback registered after a given snapshot should still run in a later flush, and none should throw.